The hour entry page has several small faults. When it is opened for a particular day, the date picker still shows today rather than that day. The hourly rate picker never offers the "none" choice, so a rate cannot be left unset. Saving with the hours or minutes box left empty is not treated as zero. Entries that run past midnight are checked for overlap as if they ended earlier the same day, so clashes are missed or wrongly reported. Each of these should behave as a user would expect, because they lead to wrong or blocked time records.

The constructor takes a date and keeps userId and the hour entries, but not the date. The DatePicker is built with Format "D" and a black text colour, but no Date, so it falls back to its default and the day the caller chose is lost. I will keep the date in a field that defaults to DateTime.Today, set it in the constructor, and use it when building the picker. Constructors that do not set it will still show today.

For the hourly rate picker, the code sets ItemsSource to a list holding only the "none" entry and then at once replaces it with the rate names, so "none" disappears. I will build one list with "none" first, followed by the names from hourlyRates. The index mapping between picker positions and hourlyRates probably assumes that offset already, but it needs a look. When saving, Validate accepts the hour and minute text, and the raw strings go to SaveHourEntry. An empty field there probably fails to parse. Passing "0" in place of an empty string keeps SaveHourEntry unchanged and still lets validation run on what the user actually typed.

In the overlap check, newStartTime and newEndTime are both built from the picker's date plus a time of day. For an entry that crosses midnight, the end time comes before the start, so the interval test against existingEntry.StartTime and EndTime is wrong. When endTimeIsNextDay is set, I will move the end forward by one day. It is probably already worked out nearby for the save path, and I should check that it is in scope here. Tests should cover these cases: the page opens on the given date, "none" is offered first, an empty minutes field saves as zero, and an overnight entry is detected as overlapping a later entry.